The focus and validation handlers for the masked-edit text boxes are cluttered with explicit casts to Control whenever they read a control's Text or Name. The control variable is already typed as UltraMaskedEdit, so the casts add noise without adding anything, and they make these handlers harder to read and maintain. Please tidy the handlers so that Text and Name are read straight from the typed control. Behaviour must not change: empty and zero values in "double" fields are still handled as before, and validation still runs by control name.

In these handlers the sender is cast to UltraMaskedEdit and stored in txtControl. Yet the empty-string checks on the displayed text and every read of the control name go through ((Control) txtControl).Text or ((Control) txtControl).Name. The same handlers already read txtControl.Text directly elsewhere, for example when passing it to Convert.ToDouble, and they assign txtControl.Text too. So the member resolves on the typed variable, and the casts are probably left over from an earlier pattern. I will replace them with plain txtControl.Text and txtControl.Name. This applies to the empty-string checks in the "double" branches, to the text-empty check in the enter handler, and to the ValidateInputs calls, which run only when mblnIsBlockValidation is false.

I am keeping the edit narrow. The leave logic is left as it is: an empty value falls back to NullText, zero becomes NullText on leave and an empty string on enter. The odd else-if that re-tests the negation of its own if condition also stays, and so does the non-short-circuit & in the ReadOnly check. Cleaning those up would be a separate behavioural question. I am also not touching the ((TextEditorControlBase) txtControl).Appearance cast in the other handler. It is a different base type, and the aim here is only the Control casts.

One point needs care. If UltraMaskedEdit hides Text with a new member of its own, dropping the Control cast changes which member is called. That could mean masked text with literals versus the raw control text. I need to confirm that UltraMaskedEdit.Text and Control.Text return the same value for these fields. The handlers already mix both forms, which suggests they agree, but that is an inference I should check. A test should cover focus in and out of a "double" field with an empty value, a zero value and a non-zero value. It should confirm the displayed text is as before, and that ValidateInputs receives the same control name.